The test suites each carry their own copy of the helper that waits for the game to reach a state: it advances ten frames at a time and nudges the mouse now and then so the game does not pause itself. KitchenTests has a private copy and TradingTests has an internal one. The bodies are identical and only the comments differ. If someone changes how waiting works, or fixes a bug in it, every copy has to be found and edited the same way. I want a single shared waiting helper that all the game test classes use, so the waiting behaves the same everywhere.

At present KitchenTests has a private static Until(Func<bool> done, int tries = 60), and TradingTests has an internal static Until with the same signature. Both build Enumerable.Range(0, tries) into a sequence of lazy Func<string> lines. Each line returns "#" once done() holds. Otherwise, when i % 20 == 0, it returns a "move 100 …" line whose y alternates between 100 and 101, and in every other case it returns "frames 10". The mouse jiggle is there to keep the game from pausing itself. The two bodies match character for character. Only the comments differ slightly.

The problem is duplication. KitchenTests never reaches for TradingTests.Until, even though that one is internal and could be called, so each class carries its own copy. A third test class would probably copy it again. If the tick size, the jiggle interval or the stop marker ever changes, the copies could drift apart without anyone noticing. That would be hard to debug, because a test that waits slightly differently fails in ways that look like game bugs.

I could have KitchenTests call TradingTests.Until, since that is already internal. But then the kitchen tests would depend on the trading tests for something that has nothing to do with trading. GameTests is the better home. Both files already lean on it for ToFarm and ClickCell, and it already holds shared pieces such as AfterOpening. I'll move the method there as internal static, keep the same name, signature and default of 60 tries, and use the comment wording from TradingTests. I'll delete both old copies.

After that, every call site has to be qualified as GameTests.Until. In KitchenTests that covers the RipeCorn field initializer with 300 tries, the Built helper's walking and craftsman-menu waits, the oven test's wait for the cooking state to end (300), the customer search (400), the wrench pickup and storage waits (150 each), the minion's arrival at the door, the wait for the StoreTask (100), and the fast-forward wait for WantsFoodType (600). In TradingTests it covers Crafted and the professor scenario's waits. I should also search the other test files for unqualified Until calls, in case any of them relied on TradingTests.Until through a static import or a nested context. That still needs a look.

A few edge cases matter. RipeCorn is a static readonly field, so GameTests.Until is called when KitchenTests is type-initialized. That only builds the lazy sequence and evaluates nothing, just as before. The tries argument is passed explicitly in the same places as before, so every timeout stays the same. The lambdas still close over local variables such as customer and minion, so the moment each condition is evaluated does not change.

No new test is needed for this. The existing kitchen and trading tests should keep passing exactly as before, and that is the check. Since the behaviour is meant to be identical, any change in timing would point to a mistake in the move. If the harness ever gets a quick unit test of its own, it could confirm that Until yields "#" once the condition holds, "move" on every twentieth step, and "frames 10" otherwise.